The shared card reader contracts now describe outcomes and requests in media-neutral terms. Statuses are NoError, CommunicationError, ConfigurationError and MediaCardDataNotFound. The structure action is Execute. The information requests are StructureList, StructureSettings and FileSettings. The Mifare DESFire command class still reports Ok, Nok, Disabled and Error, and still switches on Write, ApplicationList, ApplicationDetails and FileDetails, so it is out of step with those contracts. Callers need every DESFire read, write, script update and information request to answer with the shared vocabulary. That way they can handle DESFire results the same way as other media, telling a card or transport failure apart from a bad configuration.

Right now the DESFire command class builds its results from the old status names. ReadData and WriteData return Nok when the card exchange fails and Ok when it succeeds. The read path returns an empty byte array on failure, and the write path echoes the data back. UpdateStructure returns Disabled in three cases: the script name is not found, an exception is caught while looking it up, or the action is not one it handles. It returns Error when a script line fails and breakOnError is set, and Ok at the end. The parameter check near the bottom of the file also reports Disabled before returning false. GetMediaInformationExtended switches on ApplicationList, ApplicationDetails and FileDetails, and UpdateStructure only accepts the Write action.

The need comes from the contracts this class implements. The neighbouring DESFire file already reports MediaCardDataNotFound where it used FileNotFound, so the new vocabulary is in use. This class has to follow it or it will not build against the new enums. The job is mostly a mapping, but every mapping has to carry the right meaning, not just match the letters of a name.

For each old value I pick the new one by why the failure happens. Nok in ReadData and WriteData comes from a failed exchange with the card, so it becomes CommunicationError. The Error in UpdateStructure comes from a script line the card rejected, which is also a card-side failure, so it maps to CommunicationError as well. Disabled always marks something wrong on our side: a script that cannot be found or parsed, an action the script runner does not support, or parameters that fail validation. I map all of those to ConfigurationError. One simpler option would be a single generic failure value for every case. I avoid that because the reason for the rename is to let callers tell "fix your configuration" apart from "retry the card".

The catch block deserves care. It swallows any exception during script lookup and reports it as a configuration problem. I keep that behaviour and only rename the status, because widening or narrowing the catch is outside this change. The unsupported-action branch still logs "{0} is not a valid action for Mifare DESFire script". With Execute replacing Write, a caller that still sends an old-style action now lands there and gets ConfigurationError, which is the right signal. The information switch keeps its bodies. ApplicationList becomes StructureList, ApplicationDetails becomes StructureSettings and FileDetails becomes FileSettings, so the parameter names they read, such as "ApplicationId", stay as they are.

Other places also need attention. Callers that compare against the old names, the reader-level code that routes information requests, and any other DESFire helpers that set statuses probably need the same rename. That includes the spot that used FileNotFound, already moved. The new DesfireStatus enum and the IDesfireCommand and IDesfireCipher interfaces appear alongside. Whether this class should implement IDesfireCommand, or interpret card status bytes through DesfireStatus, needs a separate look rather than being folded into this mapping.

Tests should fix the mapping in place. A failed card exchange in ReadData should give CommunicationError with an empty Value, and a success should give NoError with the bytes read. WriteData should give CommunicationError on failure and NoError on success, echoing the data in both. UpdateStructure should return ConfigurationError for an unknown script name, for an exception during lookup and for a non-Execute action. It should return CommunicationError when a line fails with breakOnError set, and NoError when the script completes. Each information action should reach its branch under its new name.